In ExtractInEmail, the local that holds the folder returned by Connect.FlikFolder() is named "flik", which says nothing about what it holds. Rename it so readers can see it is the previously active folder that gets handed back, with no change in behaviour.

ExtractInEmail stores the result of Connect.FlikFolder() in a local called flik when the mail item has a sender address. The finally block passes it back through the FlikFolder(flik) overload whenever it is non-null, even if extraction throws, and then closes the form. The name only echoes the method, and what "flik" means is unclear. The comment says the folder is handed back, so it is probably the folder that was current before extraction and that the second call restores. I'll call it previousFolder.

This is a pure rename inside one method. Its declaration, the assignment, the null check in finally and the comment that mentions the overload's argument all have to change together. The null-guarded restore and the this.Close() call stay the same. Connect.FlikFolder itself keeps its name because other code may call it. Behaviour is unchanged, so a test would only need to confirm that the folder is still restored when extraction throws.